The coin that flies toward the player's bike moves at a speed that depends on frame rate: at high frame rates it lags far behind and drifts slowly. Its flight should follow real elapsed time, so it behaves the same on any device.

Each step, the coin state adds nTime to m_nTime. Only when m_nTime reaches m_nTimeMax does it update the flight: it adds to m_nTimeCount, resets m_nTime to 0, and places the coin from its start position by m_nTimeCount × 35. The bug is that it adds only nTime, the last step's time. The time of every earlier step that fell below the threshold is lost. With small frame steps most of the elapsed time never reaches m_nTimeCount, so the coin crawls, and how much it crawls depends on frame rate.

I could add nTime to m_nTimeCount on every step, outside the threshold check. But the threshold still limits how often the position is recomputed, and I want to keep that cadence. Adding the accumulated m_nTime just before it is zeroed gives the same total and keeps the update rhythm. The comment should be updated to say that every step's time is counted. A test should check that after several sub-threshold steps followed by a firing step, m_nTimeCount equals the sum of all those steps. It should also check that the coin ends up at the same distance whether the steps are small or large.